When a syntax error occurs partway through a parser rule that pushes a paraphrase, the paraphrase is never popped. The paraphrase stack then drifts, and later error messages name the wrong clause. This happens, for example, with a malformed outer join. Every rule should unwind its paraphrase whether parsing succeeds or fails, so each message names the clause the error is really in.

In these generated rule methods, paraphrases.Pop() runs at the end of the try block, right after Context.Stop is set. If a RecognitionException is thrown, control jumps to the catch, which records the exception and calls ErrorHandler.Recover. The Pop is skipped, so the stack keeps an entry that no longer matches the rule being parsed. Later error reports probably read that stale entry.

The fix is to move the Pop into the finally block, next to ExitRule(). It then runs on the normal path and on the exception path. Another option is a second Pop inside the catch, but that still misses exceptions the catch does not handle. The same pattern needs fixing in every rule that pushes a paraphrase, including the methods in the companion generated file. The grammar action that emits this code probably needs a look too, so regeneration keeps the fix. A test should check that "select * from A left x join B" reports "outer join".